The initialization routine stores the GUI proxy from the parameter array in a local variable called `bup`. The name is cryptic and does not match the interface type or the property it is assigned to. Readers of the init code should be able to tell what each local holds at a glance.

The init method checks that there are five parameters. It then as-casts each slot into a typed local and copies the locals into static properties. Slot 1 is cast to IGUIProxy into a local named `bup`, which is later assigned to GUIProxy. The other locals mostly echo their interface names: iConfGnugpg, iConfAccount, iConfCryptoEngine, iFeatures. `bup` is the odd one out, and its meaning is unclear from the name. I'll rename it to `guiProxy` so it mirrors both the type and the target property.

This is a purely local rename with two uses, the declaration and the assignment to GUIProxy. Behaviour stays identical: the same cast, the same assignment order, the same null outcome if slot 1 isn't an IGUIProxy. No other code can refer to a method-local, so nothing else needs to change. Existing tests should pass unchanged, and no new test is warranted beyond the build compiling.